Closing a project built from the "KNX - Modbus Master" template fails under Mono. On close, Mono validates every control, including the Modbus master form's TCP node fields, even when no TCP node is selected in the devices tree. The TCP handlers then act on a node that is not a TCP root and throw. Closing the project should work cleanly whatever is selected in the tree, and it should save nothing when no TCP node is selected.

The TCP node handlers UpdateTCPNode and UpdateTCPNodeNoRefresh call SaveThisTCPNode with tv_devices.SelectedNode.Index - 1 and assume a TCP root is selected. tb_tcpIP_Validating makes the same assumption. tb_tcpName_Validating only checks that SelectedNode is not null. When Mono validates these fields on close, the selection can be null, a child device node, or the first root (Index 0). All of these give a bad dereference or a wrong index. The fields hold a meaningful node only while a root node with Index greater than 0 is selected. So I want one property that expresses exactly that: SelectedNode is not null, its Parent is null, and its Index is greater than 0.

Each handler will return early when that condition fails. I prefer this to checking for Mono or unhooking the handlers before close, because the fault is that these handlers assume a selection nobody guaranteed. Hidden fields can be validated under other conditions too. I'll also swap the weaker null check in tb_tcpName_Validating for the same property, so that a child node or the first root no longer reaches the index arithmetic. Returning without cancelling means validation passes, and that is right when there is nothing to save. A test should open the "KNX - Modbus Master" template, close the main form while answering No to the save prompt, and assert that no thread exception was raised.